Spectral-mask results come out wrong depending on how the WLAN analyser standard was configured. Set through the combined PARameters command, the mask and frequency axis can reflect the other configuration path's standard. The 10 MHz 802.11p standard, named "JP10", also gets no 11p 10 MHz mask. Both configuration styles should give their own, correct mask and span.

Today both the spectral-mask frequency query and the mask query take the standard from m_wlanSenseStd[mimoPortIdx]. That ignores m_wlanWlanSenseMethod, even though the older configuration path keeps its standard in m_wlanSenseStdOld. So the span passed to CalculateSmaskFrequencies and the mask factory choice can come from the wrong setup. I'll make both places pick m_wlanSenseStd when the method is ParamStd and m_wlanSenseStdOld otherwise. Both queries must use the same choice, or the mask and the frequency axis can disagree. Separately, the 10 MHz 11p standard is named "JP10", which the switch doesn't match. I'll add it next to "P10" in both band branches so it gets Get11p10. Where the name "JP10" is produced probably still needs a look.

The test should run two setups back to back, each followed by INITiate. The first is 11p at 10e6 bandwidth via the standard and bandwidth commands. The second is AC HT40 via PARameters:PMASk. Both mask replies should start with "0,250," and the two should differ. The frequency step of the last trace should equal 130e6/249, pinning the AC40 span under the PARameters path.